Several comments in the cell-mapping code describe how the code used to behave rather than what it does now. They say links "read before" named removed cells, that reading them here "counted them twice", that only links to a vanished voxel "were" counted, and that asking for a path "flooded the whole cell". A reader cannot check these against current code and may go looking for behaviour that is gone. The comments should explain only the present logic and why it holds, with no change to behaviour.

In the mapping pass, links are read only after `mappage` ends and every voxel has its cell. The comment there justifies this by saying what went wrong before, and it ends with a parenthesis about double counting. In the removal path, the comment above the `a.numeroCellule != b.numeroCellule` branch and the one on the `ancienneP == 0 && PathNode.Load(dst) == null` branch also explain themselves through a past flood. The code under them is right. Only the wording looks backwards.

I will rewrite each comment as a statement of the current invariant. Links are read once every voxel has its cell, so none names a cell that a later merge removes. Each link is counted once, by its source. A link between two cells that gets worse or goes is counted at its new permission. When dst is no longer walkable, no path reaches it, so src's side splits off only when src can no longer reach the first walkable voxel of the cell beside dst, which becomes the sample. I am not touching any statement: the `reste` search, `EnleverPermission` and the loop over `marchables` stay as they are.

The same kind of wording sits in the companion `Cellule` file and needs the same treatment. That covers the inverse-link loop, the breadth-first search, and the `chemin` buffer sized `2 * Architecte.largeurMonde`, whose comment now cites an old size. Since nothing executable changes, I need no new test. The existing checks on link counts and cell splitting should pass exactly as before, and a build confirms that no comment edit broke the code.